Template lookups by name and the column-existence check open SQL CE connections and readers and never reliably release them. Each call leaves a connection open, and readers stay open when the code returns early or reuses the command for the next query. After many lookups the database file stays locked or runs out of connections, and later queries can fail. Every path through these two methods, including the early null returns, should release its connection and readers, and results should be unchanged.

In GetTemplateFromName, con1 is created with new SqlCeConnection and is never disposed. The method has several exits: null for an unknown name, a returned template for each of the three known type branches, and a final null for an unrecognised Type. Each exit leaves the connection open. The reader rdr1 also leaks. It stays open on the unknown-name return, and it is still open when the code moves on from the initial type query into the type-specific queries. In the type_2A branch, rdr1 is reassigned from cmd1.ExecuteReader() while the earlier reader is still open. The column-check method has the same fault: cnDb is opened and never closed, and only the command sits in a using block.

I'll put a using block around con1 that wraps the whole method body, so every return disposes the connection. Putting one close before each return would be easy to miss on a new branch. The readers are reassigned several times, and nesting usings around each of them would mean restructuring the whole method. So I'll close rdr1 explicitly at each point: before the unknown-name null, after the type query, before the type_2A follow-up query, and before the type_1A return. Closing a reader that is already closed does nothing, so the extra close in type_1A, after its inner loop has already closed one, causes no harm. In the column check I'll stack a using for cnDb over the command's using and open the connection inside it.

A test should call GetTemplateFromName repeatedly for each template type and for an unknown name. It should confirm the results match today's and that no connection stays open. The test should also run a second query on the same command object to check that no open-reader error occurs.